In the main menu, reopening the player-size and token-colour selection screen (online or offline), or toggling a spinning chip back on, makes the decorative chips spin faster and faster. Each opening seems to start another endless rotation on top of the ones already running. The chips should spin at their normal steady speed no matter how many times the screen is opened.

When `flag` is true, `DoChoosePlayerSizeAndColorChipRotateAnimation` and `DoChoosePlayerSizeAndColorRotateAnimationForOffline` each start `LeanTween.rotate` on several chip RectTransforms with `setLoopCount(-1)`. So every call adds another infinite rotation tween to the same objects. The same happens in the block that activates `rotationChip` and starts a looping rotate of -360 over 3 seconds. If a screen is opened again before its false branch has run, or the true branch simply runs twice, the new tweens stack on the old ones. The rotations add up, and that is the speed-up.

The smallest fix is to stop whatever is already running before starting new tweens. The two chip-group methods already have a false branch that probably cancels their tweens, so the true branch can call its own method with `false` first. That keeps the cancel logic in one place and avoids copying the list of chips. For the single `rotationChip`, calling `LeanTween.cancel(rotationChip)` right before the rotate does the same job. It will also cancel any other tween on that object, and I still need to confirm none is meant to run alongside. I also need to check that the false branches do not hide or reset anything the true branch relies on. A test should open each screen several times in a row and assert that each chip has exactly one active tween.